Inspection detail cells in the Android list get reused for different view models. After a cell has shown a read-only inspection, its controls stay disabled when it is reused for an editable one. Layout tap handlers from an earlier binding also pile up or linger. Rebinding a cell should leave it in exactly the state its current view model needs.

Today SubscribeToNewViewModel swaps in the new ViewModel and subscribes, but it never unsubscribes from the previous one. It calls UserInteractionEnabled only when the model is read-only, so it can switch controls off but never back on. A recycled cell that once held a read-only model keeps its controls disabled for an editable model. It also stays subscribed to the old model's events. ConfigureLargerTappableAreas attaches Click handlers to llTreadDepth, llPressure, llRetread and llValve whenever the model is editable. On every rebind of an editable model it adds another copy of each handler, so one tap fires several times. A handler from an earlier editable binding also survives when the cell is rebound to a read-only model.

The fix is to call UnsubscribeFromViewModel before replacing ViewModel and to always call UserInteractionEnabled(!ViewModel.IsReadonly). ConfigureLargerTappableAreas should detach all four handlers first and then attach them again only for editable models. Removing a handler that was never attached does nothing, so this is safe on the first bind. I still need to check that UnsubscribeFromViewModel copes with a null ViewModel on first use. A test should bind a cell read-only, then editable, then editable again. It should assert that the controls are enabled and that one tap fires each handler exactly once.